When a wallet cheque model is serialized to JSON and read back, the guest's balance after payment and refill comes back as 0, and its currency-formatted string comes back null. Receipts built from stored or transferred cheques then show the wrong balance. Both values should survive a round trip.

The cheque model exposes BalanceAfterPaymentAndRefill and BalanceAfterPaymentAndRefillWithCurrency as public properties with private setters. The constructor used for deserialization does not take them as parameters, and the existing comment says so: after deserialization the decimal stays 0 and the string stays null. Json.NET binds constructor parameters by name, but it probably skips private setters on properties that lack an explicit opt-in. So these two values are silently lost.

I could add both values as constructor parameters. That widens a signature that other callers probably depend on, and those call sites would need a look. Marking the two properties with [JsonProperty] is smaller. Json.NET then populates them through the private setters after the constructor runs, and the constructor stays as it is. I also update the comment to describe the new behaviour. A test should serialize a cheque with a non-zero balance and a formatted string, deserialize it, and check that both values match the originals.